Several LINQ pipelines that group results and then build dictionaries include an identity projection between the grouping and the dictionary step. It does nothing, adds noise and a small per-element cost, and should go without changing the resulting dictionaries.

In the denomination grouping, nsContractResults and ewDefenseResults are each filtered to Level at least One and a set Denomination, grouped by Item1.Denomination, and then passed through a Select that returns each group unchanged before ToDictionary. That Select adds an extra iterator layer and hides what the pipeline is doing. ToDictionary takes the IGrouping sequence straight from GroupBy just as well, so keys and values (group.AsEnumerable()) stay the same. The same pattern shows up in BoardModel.GetBoardResultsByBoard, and probably in a few other places that need a look.

I'm dropping the Select rather than reworking these into ToLookup. That would change the return types callers rely on, such as Dictionary<int, List<TwinnedBoardResult>>. Behaviour holds for every input, empty ones included. Tests should confirm that the dictionaries match the previous key sets and group contents for mixed denominations, and that rows with level below One or an unset denomination are still excluded.